The private helper called after settings are saved has a name, CollectDatabaseDetails, that suggests it gathers information. In fact it copies a default database file into place when none exists at the configured path. It needs a name that says what it does, so readers aren't misled.

The method builds a path from AppSettingsHandler.DBPath and AppSettingsHandler.DBName. If no file exists there, it copies the default-named database from the working directory, overwriting. Its own summary comment says so: when neither file exists, nothing happens. Nothing in it collects details, so the name CollectDatabaseDetails misleads anyone reading the caller, which runs it right after SaveToSettingsHandler. I'm renaming it to CopyDefaultDatabaseIfMissing, which matches the existing summary, so the comment can stay as it is.

This is a pure rename with no behaviour change. I'm not adjusting the copy logic or the overwrite flag. The method is private static, so the only references are inside this class. The one call site I know of is the one after SaveToSettingsHandler, but I should search the class for any other use. No other file references it, so no test should need to change beyond confirming the project still builds.